The loading screen's hint label is always blank, both in the gameplay UI and in the standalone loading UI. Players should see the configured loading hint while a stage loads. Separately, hiding the base play panel and the stick panel at setup should not rely on ActiveUI's default behaviour. Both should pass the extra argument explicitly, as false.

In CGamePlayUI's loading setup, I load the background texture from CGlobalUI's loading texture path and then set "Loading_set_txt_hint" to string.Empty. Nothing ever fills it afterwards, so the hint never shows. CLoadingUI has the same blank assignment. My fix in both classes is to keep the clearing call and then write the hint string held on the CGlobalUI singleton, next to the texture path it already reads. That way the label is always reset first. The open question is whether the hint can be null or stale between loads, and that still needs a look where the singleton sets it. A test should check that the label shows the global hint once loading setup runs.

"play_base_set(Clone)" and "play_stick_set(Clone)" are hidden with the two-argument ActiveUI. "aim_bar_set" nearby already uses the three-argument form with true. I am not sure what the two-argument overload defaults the third flag to. Passing false explicitly makes the intent plain, and a test should confirm both panels still end up hidden.